The proxy data-access layer has method names that do not match what the methods do, or that are misspelled. GetSendBounsDetail has a typo. isupdate really checks whether one proxy is the direct subordinate of another. GetProxyList1 returns a proxy's authorization and switch data. SetFreezeState and SetAuthority only act on proxies. The business-layer wrappers already have clear names, but the DAL names they forward to are confusing. I want the DAL methods named consistently with their BLL counterparts so the code is easier to read and search. Behaviour must not change.

In the BLL, each public method forwards straight to a DAL method with a different, worse name. GetSendBonusDetail calls dal.GetSendBounsDetail. IsDirectLowerProxy calls dal.isupdate, a name that suggests an update although its doc comment says it returns whether the sub-proxy is a direct subordinate. Both GetProxyAuthorization overloads, one taking an int id and one taking a string account, call GetProxyList1, a name that says nothing about the authorization and switch rows it returns. SetProxyFreezeState and SetProxyAuthority call SetFreezeState and SetAuthority. The mismatch is the only problem. The SQL and the return values are fine.

I will rename each DAL method to the exact name of its BLL wrapper and update the BLL calls to match. An alternative is to add well-named DAL methods and keep the old ones as aliases. That would leave two names for one operation, which is the confusion I want to remove, so I will do a straight rename. The parameter lists and default values stay the same, including doCount and orderByStr on GetSendBonusDetail. That keeps the calls mechanical. Both GetProxyList1 overloads get the new name together, so overload resolution between int and string still behaves the same.

Other callers of the old DAL names, such as pages, handlers or other BLL classes, would stop compiling. I need to search the whole solution for GetSendBounsDetail, isupdate, GetProxyList1, SetFreezeState and SetAuthority. I should also look for reflection or string-based lookups, which the compiler would not catch. Since this is a rename only, a clean build plus the existing tests for these BLL methods should be enough. Any test should pin down that each BLL method still returns the same data and update results as before.